Quick taps on the touch buttons sometimes do nothing. A tap on b1 that is released before the next physics step never fires the detect-and-shoot attack. The shot's trail also flies in the wrong direction, and it may stay hidden. Every tap should fire reliably, and the trail should be visible and travel toward its target.

In detectAndShoot, the check for CnInputManager.GetButtonDown("b1") sits in FixedUpdate. Button-down state lasts for only one rendered frame. If the tap begins and ends between two fixed steps, FixedUpdate never sees it and the shot is lost. I want to move the whole body into Update, because that is where per-frame input belongs. Polling input in Update and keeping FixedUpdate as well would split the logic for no gain. Since the movement already scales by Time.deltaTime, running it per frame is correct.

The trail movement is also wrong. TRAIL.transform.Translate takes local space by default. Passing the world-space transform.forward of the shooter therefore points it the wrong way after LookAt. Local Vector3.forward is the right choice. I also need to activate TRAIL when it is positioned at GenP, because it is probably inactive until then. The same fixed-step input problem exists for b4 in pro_gameplay_selection and in player_controller's SHRINK_RAY, so those handlers move to Update too. A test should tap b1 and b4 for less than one fixed step and check that the target becomes "effected".